In the exception classes' Message getters, the local string that holds the extra value or error-code line is named m_sMessage. That prefix means a member field, so readers may take it for a field. Rename the locals to follow the project's naming for locals, and leave the message text and behaviour unchanged.

The Message overrides in EnumOutOfRangeException, EibnetIpConnectException and EibnetIpDisconnectException each format a second line into a local, "Value: {0}" with nValue or "Error Code: {0}" with byErrorCode. They then return base.Message, Environment.NewLine and that local. Each local is called m_sMessage, and the m_ prefix suggests an instance field where there is none. This matters more in exception classes, because they also serialize state. A reader could look for a serialized m_sMessage field that does not exist. Renaming to sMessage keeps the Hungarian "s" for string and drops the member prefix. It is a purely local rename, so no callers, serialization code or other members are affected. The same cleanup is going through other files too, for example m_Packet becoming Packet and _natMode becoming natMode.

Nothing about behaviour changes. The second line is still always appended, even when the value or code was never set and shows zero, and the comments describing that stay accurate. No new test is strictly needed, but an existing or simple test asserting the exact Message text, base message plus newline plus "Error Code: 0", would confirm the output is identical.